Ring-segment (arc) shapes in MLDraw are drawn and outlined at the wrong angles whenever a start angle offset is set. The base offset is added to the segment's start and end angles, so the drawn and selected shape disagrees with the hit test, which uses the raw angles. Also, segments whose start angle is greater than their end angle can never be clicked. Drawing, selection outline and hit testing should all agree.

Right now both the draw routine and the selection-outline routine build the arc from m_StartAngle + m_SAngle and m_StartAngle + m_EAngle. The hit test compares the computed angle straight against m_SAngle and m_EAngle, with no m_StartAngle offset. So with a non-zero m_StartAngle, what appears on screen and what responds to clicks are rotated relative to each other. I'm treating m_SAngle and m_EAngle as the real absolute angles and dropping the m_StartAngle addition in both path builders. Adding the offset to the hit test instead would also make them consistent, but that double-counts if the two angles already carry the offset. I'll check how m_StartAngle is set elsewhere to confirm it isn't needed as a separate rotation.

The hit test has its own problem. It requires m_SAngle <= angle <= m_EAngle, so a reversed segment never matches. AddArc is given a negative sweep (eAngle - sAngle) in that case and still draws the segment. Using Math.Min and Math.Max of the two angles as the bounds covers both orderings. There is still no wrap at 360, so I'll keep that comment short.

Tests should cover several cases:
- With a non-zero m_StartAngle, the path's arc matches m_SAngle and m_EAngle.
- A point inside a reversed range hits.
- Points exactly on either boundary hit.
- A point outside the range misses.